The tax line on the cost-and-benefit statement is computed from the wrong base. Once the sales, cost-of-goods-sold, operating-cost, 00000020 or other income and expenses (0000001b) sections have sub-articles, their amounts drop out of taxable income, so the tax comes out too low or missing. Taxable income should use each of these sections' own totals, which already include their children, without counting anything twice.

When a tax record exists, getnonOperationExpenses2 picks the articles with IDs 00000017, 00000018, 00000020 and 00000019, and getnonOperationExpenses3 picks 0000001b. Both queries also require that the article has no children of its own, through the check on p.tblBalanceSheetArticels. These IDs are the section rows, and they probably do have child articles in practice. So the no-children guard drops exactly the rows the calculation needs. The guard was meant to stop a parent and its children being added together. But the match is on these exact IDs, so child rows never get into the selection in the first place. The guard only loses parents. It never prevents double counting.

I don't want to walk the children and sum them, because the section rows' totals already hold their child rows. Dropping the leaf condition from both queries and keeping the ID match gives the right base. A section with no children still matches as before. The LastEnter query has no leaf condition and stays as it is. I'll update the comments to say that section rows, not leaf articles, are summed. A test should build a section with child articles. It should check that the taxable income uses the section's own credit minus debit, and that the children are not added a second time.